The three data contracts for the client's signing service each repeat the same namespace string by hand. If one copy drifts or a typo slips in, the service's DataContractSerializer silently stops binding fields. The namespace should be defined once and shared by all three.

Today `KetQuaEcus`, `DataInvoice` and `ClientConnect` each carry their own copy of the `TSD.CKSServiceInterface` data namespace string in their `DataContract` attribute. The summary comment says the namespace must match the client's contract exactly, or its serializer will not bind the fields. Three hand-typed copies are three chances to get it wrong, and a mismatch fails quietly: the fields just come through empty. I will point all three attributes at `ContractNames.DataNamespace`. Since nothing else in the project changes, that member probably already exists. I still need to check that it holds exactly the same string and is a `const`, because attribute arguments must be compile-time constants. A static readonly field would not compile here.

Member names, `Order` values and type names stay as they are, so the wire shape should not change. I also want to look for any other places that spell out this namespace literally, such as the service or operation contracts, and make them use the same constant. A test should serialize each of the three types and assert that the root element's namespace equals the expected string. That pins the value down, so a later edit to the constant cannot break binding unnoticed.